Several source files in the CoAP and DCCP communication code, this file among them, import namespaces they never use. Some of those namespaces probably no longer resolve. The unused imports should go, so that each file builds cleanly, states only its real dependencies, and stops producing compiler warnings.

This file's header imports Veldario.Libs.CoAP.Extensions, Features, Diagnostics and Net. It also imports EasyConnect.Database, EasyConnect.UserInterface.Files, EasyConnect.Logs and EasyConnect.UserInterface.DragDrop. I believe nothing in the body refers to any type from these. If one of them no longer exists, the build fails. If they all exist, they are still noise that hides what the class really depends on. The imports it does use stay: Helpers, Channels, Exceptions and Message from the CoAP library, the EasyConnect GlobalData, objects, properties and UserInterface namespaces, the System ones, SQLite and PeterO.Cbor.

I am only pruning imports, not adding replacements. The risk is an extension method or a type that resolves only through one of the dropped namespaces, so I rely on the compiler rather than a text search to confirm each removal. The other files get the same treatment. Where a file needs members of a static container class such as CallbackDefinitions or DCCPCommnDefinitions, I switch it to a `using static` import. The check that matters is that the whole project compiles with no new errors and no change in behaviour.